Each kind of product-info cell (expert, video, image, text) keeps its own static record of which cell's click or touch handlers a recycled view carries, so one tap fires exactly once. The four copies should become one shared mechanism that every cell kind uses.

Today ExpertCell, VideoCell, ImageCell and TextCell each hold a private static ConditionalWeakTable keyed by a view. On every GetView each one repeats the same steps: TryGetValue, unhook the old cell's handler, Remove, then Add itself. The variants already differ. ImageCell only records itself when HasOrigImage is true, and TextCell only when the type is Link. VideoCell skips Add when the bound cell is itself, because Add throws on an existing key. I want one protected Bind(View) on ProductInfoCell. It looks up the previous cell, records this cell with AddOrUpdate, and returns the previous one. Each subclass then casts the result to its own type and unhooks that cell's handlers.

Bind always records the current cell, even when no handler gets attached. Unhooking a handler that was never attached is harmless, so this is fine. AddOrUpdate also covers the case where a cell is rebound to its own view. I still need to check that AddOrUpdate is available on the project's target framework. Tests should check that one tap raises the handler once after a view is rebound several times. They should cover an image cell moving between HasOrigImage true and false, and a text view switching between link and plain text.